The Lenel import needs to bring over Lenel's divisions and departments as each company's department tree, and its titles as posts. Today a department record has no name, no parent, and no record of which external system it came from or its id there. Re-imports cannot find and update existing departments, nested structure cannot be kept, and lists have no readable text to show for a department.

Today DepartmentXPO carries only its Company link and a helper that filters employees by Otdel or Company. It stores no name, no parent, and nothing that ties a row to a source system. The Lenel department import has to look up "V1/D2"-style keys under a given system id, set a name, and chain levels under one another. So the class needs Name, a self-referencing Parent, and an ExternalSystemID/IntegrationID pair. I could use a separate mapping table, but the same pair goes onto PostXPO and TochkaRegistraciiXPO, and CompanyXPO is probably already looked up that way. Keeping the same pattern lets every manager use the same criteria.

Each setter should go through SetPropertyValue so XPO tracks the change. Parent is null for a department directly under its company. I also want ToString to return Name, or an empty string when it is null, so bound lists and combos show something readable. Adding these columns needs a schema update, which XPO probably handles on its own, but that still needs a look. A test should import a division with a department, run the import again, and check that no duplicates appear, that the parent link is correct, and that names update.